Tests that touch cross promotions leak state between each other. The promotions controller makes its cache folder only once per process, so later tests, which each run with their own data folder, still use a stale folder. Every test should start from a clean cross-promotion state.

The GameTest base constructor already clears static delegate fields on EventManager and AlleTro.Bridge, resets the gameplay state to Offgame and redirects the console. AlleTro.CrossPromotionsController keeps its own static state, probably a flag saying the cache folder has been made plus cached references, and that survives across tests. Once the first test sets it, later tests skip making their folder and point at the wrong place.

Rather than add a reset method to the controller just for tests, I reflect over its static non-public fields, as the constructor already does for delegates. Each bool goes back to false and every other field to null. That assumes none of them is a non-bool value type. If one is an int or enum, SetValue with null probably resets it to its default, but that still needs a check. Public statics are left alone. A test should run two promotion tests in turn and assert that each cache folder sits under that test's own data folder.